Several names around the legacy receipt printing path say something other than what the code does, which makes it harder to read and review. A receipt parameter carries a product name that doesn't belong here. A "timeout" flag on the command runner only controls a settle pause. The receipt factory has an `Async` suffix although it runs synchronously. An import alias repeats "Receipt", and a validation flag is named for sales when only payments set it. I want these names to match what the code does, with no change in behaviour, so callers and reviewers aren't misled.

The legacy printing entry point, `PrintLegacyReceiptAsync`, switches on the receipt's `Type` and hands the receipt, or one of its parts such as `Display` or `CashInOut`, to per-type helpers. The parameter it and the fiscal and non-fiscal helpers take is called `legacyFiscalNetReceipt`. Nothing in this code refers to anything called "FiscalNet". The type is `LegacyFiscalReceipt`, so the extra word is noise that a reader has to stop and puzzle over. I'll rename it to `legacyReceipt` everywhere it appears: the switch arms, the VAT-rate pre-check over sale items, the item loops, the auto-payment condition and the subtotal check. That is a mechanical rename with no logic involved.

`RunCommand` is the more misleading case. Its flag `shouldApplyTimeout` never sets a timeout. When the device is Tremol and the flag is true, it only awaits `Task.Delay(500)` after the command returns. The doc comment already calls this a "short settle delay", so the name is the only thing that disagrees with it. I could turn the flag into a real timeout to fit the name, but that would change device timing, which is risky. Renaming it to `shouldApplySettleDelay` and pointing the `paramref` at the new name brings the comment, the condition and the name into line. Callers I know of pass `true` by position, which is unaffected. I still need to search for any call that uses the old name as a named argument, because that would stop compiling.

The status-reading block deconstructs the result of `SumTremolVatGroups` into temporaries `summed` and `breakdown` and then copies them into `total` and `vatBreakdown`. A deconstructing assignment straight into the existing locals does the same thing in one statement. The one thing to check is that the tuple's element types convert to the declared types of `total` and `vatBreakdown`. If `total` is nullable and the sum is not, the per-element implicit conversion should still apply, and the compiler will tell me if it doesn't. `paymentFinalized` and its trim-and-compare-to-"1" rule stay as they are.

The same kind of cleanup is needed elsewhere for the changes to be consistent. `LegacyFiscalReceipt.CreateReceiptAsync` returns the receipt directly, not a task, so it becomes `CreateReceipt`, and every caller in the receipt formatting service has to follow. Inside that factory, the flag `saleOrPaymentAfterSubtotal` is set only when a payment is seen, and a comment exists just to explain that. Calling it `hasPayment` lets me drop the comment. The formatting service's import alias `OpenFiscalReceiptReceiptRequest` loses its doubled word. In `ShopifyVatRates`, the `missing` temporary can assign straight to the `unmatched` out parameter. The Datecs `(int)` casts on command timeouts are redundant only if `Timeout` is already an `int`, so I'll confirm that before removing them.

Edge cases are few, since nothing is meant to change at runtime. The ordering rules in the factory must reject the same inputs with the same messages and positions: a sale after a subtotal or payment, a second subtotal, a subtotal after a payment, and a payment before a subtotal. The "unknown receipt type" message still interpolates `Type`, now read through the renamed parameter.

For tests, the existing suite should pass without changes to its assertions, apart from any test that calls `CreateReceiptAsync` by name, which needs the new name. If it isn't covered already, I'd add a test that `RunCommand` pauses only when the device is Tremol and the flag is set. I'd also cover the factory's ordering rejections, so the flag rename is guarded by behaviour rather than by reading.